With Artifice high enough and Quick Sling equipped, throwing a tool sets off a chain of repeated throws that never stops. The Quick Sling projectile already counts toward the tool's copy count, so every throw queues another. A throw should queue at most one extra copy, and a copy's own throw should not queue more.

Today the HeroController.ThrowTool postfix queues a repeat throw through ArtificeStat.SetThrowFieldValues whenever GetToolCopyCount returns more than zero. That queued throw runs the same postfix again, so it rolls for a copy of its own. When Quick Sling is equipped, its projectile always adds one to the count. The check therefore always passes, and each throw triggers the next one without end. Two things have to change. The threshold should ignore the guaranteed Quick Sling projectile, so it becomes greater than one when GlobalSettings.Gameplay.QuickSlingTool.IsEquipped and greater than zero otherwise. And a queued copy throw must not queue another.

I track this with a static flag. I set it when I queue a copy and read and clear it at the top of the next postfix. That is simpler than trying to tell queued throws apart from throws the player makes. CheckToolChargeRefund and CheckStraightPinRefund still run on copy throws. The test sets Artifice to 30, equips Quick Sling, throws, runs 20 frames, and checks that the throw count rises by 1 or 2.